Several test files each build their own copy of the world level without the continent: team colours, camera rig, Director, flight controls and home airbase with its menu. The copies already differ in position and in whether the airbase has its tilt animation. The hangar should be built once, shared by the world level and the tests, so the tests exercise the same scene the game uses.

This test helper keeps a private static Hangar() that rebuilds the scene step by step. It places the home airbase at (0, 500, 0), leaves it unnamed, and then wires the menu root. The fighter-chooser helper registers the "hangar" level with that private builder. Scenes.World() now composes a public Scenes.Hangar() with the continent and the cinematic camera wiring. The airbase builder in Scenes gains the "airbase_platform_tilt" clip. So the local copy is redundant, and it is also subtly wrong: it has a different position and no "home" name, which GameObject.Find("home") in other tests relies on.

I delete the private method and register the level with Scenes.Hangar(). I don't keep a thin local wrapper, because a single definition is the point. A5 and A6 in the other test file switch over too; both find the controls by lookup, and A5 also finds "home" that way. A test here should still show that a FighterChooser exists after loading "hangar" and stepping the engine. The spawn position moves, so any assertion that assumes y=500 needs a look.